In the two report-table routines that call GenerateTable and then reposition the cursor, the out values are stored in locals called outCursorX and outCursorY. Those names suggest horizontal and vertical screen coordinates, but the values are passed straight on as a list (sheet) number and a row within that list, the same pair as CursorList and CursorRowAtList. Anyone reading or changing the cursor-placement logic can easily mix up axes or treat the values as column/row. The wanted outcome is names that say what the values are. Behaviour must stay exactly the same.

Both methods call table_generator.GenerateTable(false, CursorList, CursorRowAtList, CursorCol, out outCursorX, out outCursorY) and then pass the pair to SetCursorRightInContentZone(outCursorX, outCursorY, -1). The inputs follow the project's list-and-row-within-list model: CursorList is the sheet index and CursorRowAtList the row in that sheet, with CursorCol given separately. Given how the outputs are used, they are almost certainly the list and row the table ended on. I should still check the out parameter order in GenerateTable's signature to confirm the first is the list and the second the row. Calling them X and Y reads as column and row, which is exactly the confusion to avoid in code that already juggles sheet breaks. The comment about row offsets only holding while the table does not break across sheets shows how easily these two numbers get mixed up.

I'll rename the locals to reachedList and reachedRow. "Reached" marks them as the position after the table, as opposed to the starting cursor, and "List"/"Row" match CursorList and CursorRowAtList. I considered writing straight into CursorList and CursorRowAtList instead. That would change behaviour: the first method reads CursorList and CursorRowAtList again right after the call, in SetCursorRightInContentZoneWithoutStartIncr(CursorList, CursorRowAtList + 1, -1), and the second passes them to RowNumberFromListNumberAndRowNumber. So separate locals have to stay.

The change is limited to the declarations, the out arguments and the following SetCursorRightInContentZone calls in both methods. Nothing else in these methods reads the old names. Since this is a pure rename, there are no edge cases to handle. A regression test, if one exists for report output, should only confirm that the generated sheets and the cursor position after each table are unchanged, including the case where a table spans more than one sheet.